The barcode edit form mixes up fixed and variable barcodes. A barcode whose value comes from a formula (an "&" in the code or in the formula name) is labelled Fijo. A plain literal code ends up as Variable. So the data-source combo, the value shown (code or formula name) and the "existing barcode" check all follow the wrong meaning. Also, for ordinary barcodes outside the wizard, the fixed-value box is always re-enabled, even when a variable source is selected. Fixed and variable should mean what their names say, and the value box should only be editable for fixed data.

Right now the form settles the barcode's kind in a few places, and all of them treat Fijo as the formula-driven case. Early in loading, a non-empty code or a stored Fijo counts as an existing barcode. That clears bSetDefaultParameters and bAutoSuggestBarcodeValue. Later, when obj.code is not null, an "&" in the code or an already-stored Fijo sets tipoDeCodigoVariableOFijo to Fijo and fills the formula data through the iFormulaObject casts. Otherwise an "&" in FormulaName gives Fijo, and anything else gives Variable. Then Variable selects cmbDataSource index 0 and shows the literal code, and Fijo selects index 1 and shows the formula name. The result holds together internally, but the labels are backwards: a literal code is called Variable and a formula is called Fijo.

The cause is only that the enum values are swapped in each of these tests and assignments. The structure itself is fine. So I mean to keep every branch and flip Fijo and Variable in each one. An "&" in the code or formula name, or a stored Variable, makes the barcode Variable, and everything else becomes Fijo. Fijo maps to data-source index 0 with the code shown, and Variable maps to index 1 with the formula name. The early "existing barcode" check should key on Variable. A formula-driven barcode can have an empty code and still be a real, configured barcode whose stored settings must not be overwritten by defaults. I'll update the comments next to each block so they describe the new mapping.

I considered swapping the combo indexes instead, so that index 0 shows the formula. But the rest of the branch, including the EAN8 supplement handling, reads the literal code under the index-0 path. The enum would also still lie to any other code that reads tipoDeCodigoVariableOFijo. Fixing the enum meaning is the honest fix.

The second problem is in the non-wizard branch near the end of loading. It unconditionally sets txtValueFixed.Enabled to true after the data-source and variable controls are set up. For a Variable barcode, that undoes whatever the data-source handlers did and leaves the literal-value box editable when it should not be. I'll stop forcing it there and let the state left by those handlers stand. I still need to check that the handlers really do enable the box for Fijo, so that a plain code doesn't end up locked. The wizard branch keeps its own handling.

Edge cases: a null code still leaves the stored kind untouched. Once a barcode is Variable, it stays Variable even if the "&" disappears. That mirrors the existing stickiness, only with the corrected value. The bigger worry is data saved under the old meaning, where literal codes were stored as Variable. With the new sticky check, those would load as Variable. Other code also needs a look for anything that reads or writes tipoDeCodigoVariableOFijo: printing, serialisation, and the data-source and variable combo handlers. Those parts must agree on the corrected meaning. Any stored values may need converting or re-deriving when they load.

Tests should pin down these cases. A literal code such as "ABC" with no formula loads as Fijo, selects index 0 and shows the code. A code containing "&" loads as Variable, selects index 1 and shows the formula name. A plain code whose FormulaName contains "&" becomes Variable. An empty code with a stored Variable skips the defaults and the auto-suggest. In the non-wizard case, the value box is disabled for Variable and left editable for Fijo, as the handlers set it.